The test for assembler recipes covers an assembler keeping its recipe against one above its tier or of another type, but not what happens when a building is placed with a recipe already given. We want coverage showing a suitable recipe is kept and an unsuitable one is cleared.

The existing scenario places a 2303 with recipe 8, tries recipe 51 and recipe 1, refuses the crafts twice, places a 2305, upgrades, inserts items and runs frames. It checks recipes only after later changes to an existing building, never whether an unsuitable recipe passed in at placement is cleared. I want to extend the same play script rather than write a new test, because it already sets up entities 1 and 2. The next two placements then become entities 3 and 4, which makes the expected ids predictable.

I place item 2309 twice: once with recipe 751, which it should accept, and once with recipe 8, which is the 2303's recipe and probably of another type for a 2309. The test should pin that the first prints "assembler 3: item=2309 recipe=751 " and the second "assembler 4: item=2309 recipe=0 ". The trailing space in each expected string stops a longer recipe number from matching. I still need to confirm which command prints the "assembler N:" line and that no code change is needed for these expectations to hold.